The criteria provider is moving to an asynchronous API, so its synchronous column, row and cell property lookups are going away. The service that collects report element types for a sheet has to keep compiling and keep returning the same set of element types.

Today the element-type collection loops over `ColumnProperties`, `RowProperties` and `CellProperties` on `criteriaProvider` for the sheet. It unions the types found in each coordinate's criteria into a `HashSet`. The provider now exposes only the async variants. The enclosing method is synchronous, and converting it to async would spread to every caller, so I will keep this step narrow. I'll block on `ColumnPropertiesAsync(sheet)`, `RowPropertiesAsync(sheet)` and `CellPropertiesAsync(sheet)` with `GetAwaiter().GetResult()`. Other sync-over-async bridges in this effort use the same pattern, and unlike `.Result` it surfaces the original exception rather than an `AggregateException`.

The null-sheet guard and the order of the three loops stay as they are. One risk needs a look: blocking on the UI thread could deadlock if the async provider resumes on a captured context. A test should check that column, row and cell criteria all still contribute element types, and that a null sheet yields an empty set.